On a temporary (in-memory) record, stepping with next or previous goes wrong once the current row has dropped out of the filter, for example after its filtered field is changed. Today a ModifyAll over a filter skips rows. With a filter of Hours >= 3 on rows A to E, setting Hours to 0 leaves D unchanged. Stepping should continue from where the vanished row would sort, as it does on the database, so every matching row is reached.

Before each step, SeekCurrent re-applies the filters, re-sorts FilteredDataRows and looks up the current row by its primary key string. When the key is found, currentIndex moves onto it. When the row no longer matches the filter, currentIndex simply keeps its old value. The filtered list has meanwhile shrunk, so that stale index now points at what used to be the following row, and the step of +1 jumps past it. In the ModifyAll case, C is changed at index 0 and then leaves the set. The set becomes D, E, the index stays 0, and next lands on E. Previous does not have the mirror problem.

I want the missing row placed by its sort position instead. I find the first filtered row that compares greater than the current row, using CompareTo on a ModelDataRow built from current, or use Count if there is none. For a forward step I subtract one, so the +1 lands exactly on that following row. For a backward step I keep it, so the -1 lands on the row before. SeekCurrent therefore needs to know the step direction, and the next and previous callers pass 1 and -1. The edges fall out cleanly. No later row gives an index of Count-1, and the existing bound returns null. A row sorting before everything gives 0 going back, which also returns null. I still need to check that CompareTo follows the same sortings that SortFilteredDataRows applies. A test should run ModifyAll over a filter that the change itself invalidates, then walk the result and expect C, D and E.